The sensor statistics readers add needless casts: `(ushort)` on a value that is already a UInt16, and `(ValueType)` on sensor values just before they are stored. The values deserialized from the stream should be passed straight through. This keeps the readers simple and consistent with the other sensor deserializers.

The statistics reader in Scout.Plugins.Core.CoreStatistics.Ss already gets a ushort back from `stream.ReadUInt16()`, so the `(ushort)` cast on `sensorType` does nothing. `sensorSerial` is read the same way without a cast. In the value-point reader, `ClrTypeHelper.ReadClrType` returns the value, and it is then cast to `ValueType` before it goes to the `SensorValuePoint` constructor. The sensor serialization reader does the same with `(ValueType)value` for `SensorValue`. I'm dropping these casts so the deserialized value goes straight to the constructor.

Removing the `ValueType` cast only compiles if the `SensorValuePoint` and `SensorValue` constructors accept what the read helpers return. Probably that means their parameters, and maybe the value properties, are widened to object, which is part of the wider change. I still need to check what the read helpers actually return. I also need to check callers that relied on the value being a boxed struct, such as pattern matches or equality comparisons. A round-trip test should write and read a point for each supported `ClrType`. It should assert that the timestamp, the value and its runtime type, and `isVirtual` come back unchanged.